The laser tower and the tesla tower stop hitting an enemy that stays inside their range. The laser hits an enemy once and then ignores it. Both towers also forget every target on a fixed timer. An enemy that walks in and stands or moves slowly within range is therefore left alone until it leaves and comes back in. This makes both towers much weaker than intended and hard to reason about. Both towers should keep firing at any enemy that is still alive and inside their trigger. Only destroyed enemies should drop out of their target lists.

Right now LaserGun fills _listEnemy from OnTriggerEnter2D and removes entries in OnTriggerExit2D. Start schedules FireEnemy every 5 s and ClearListEnemy every 8 s. FireEnemy targets index 0, and in almost every tag branch (doctor, soldier, soldier2, soldiermap2, moto, EnemyJeep, tankm, cyberman) it calls _listEnemy.Remove on that enemy right after applying damage. On top of that, ClearListEnemy wipes the whole list. The only branch that keeps its target is "tank". TeslaGun has the same kind of timer: Fire runs every 1.6 s and ClearList empties the list every 2 s.

The cause is that the list is being used as a one-shot queue, not as the set of enemies currently in range. A trigger enter fires only once per entry, so when the gun drops an enemy after hitting it, or when the timer clears the list, nothing puts that enemy back while it stays inside the collider. A surviving soldier takes a single laser volley, and a soldier near the tesla is safe after the next 2 s clear.

I'll let the trigger callbacks be the only thing that decides who is in range. I'll remove every per-hit Remove call in FireEnemy. ClearListEnemy will then do only what still needs a timer: it will prune entries that have been destroyed, using RemoveAll with an equals-null test. Because the element type is GameObject, that comparison uses Unity's overloaded equality, so destroyed objects count as null even though the reference is still held. TeslaGun's ClearList gets the same change. I considered keeping the per-hit removal and re-adding the enemy on OnTriggerStay2D, but that adds physics callbacks and still churns the list. I also considered dropping the timers entirely, but then destroyed enemies would never leave the list, because an object destroyed inside a trigger probably does not get an exit callback I can rely on. The Start and method comments, and the OnTriggerExit2D summary, need rewording, since they currently describe the clearing and removal behaviour that is going away.

Edge cases need a look. Between prunes a destroyed enemy can sit at index 0 for up to 8 s on the laser. I need to check whether FireEnemy guards against a null entry before reading enemy.gameObject.tag, or whether it would throw or stall. An enemy whose health has reached 0 but which is not yet destroyed also stays listed, and the CurrentHealth() > 0 checks mean it takes no damage. Whether that blocks the next target depends on how the death path destroys it, and that still needs checking. Duplicate entries from repeated enters are another case: List.Remove only takes the first match on exit, and the periodic clear no longer sweeps them away. I should confirm that AddListLaser avoids adding an object that is already listed. Since fire order is still "earliest listed", a long-lived enemy now draws every volley until it dies or leaves, just as "tank" already did.

Other towers likely share this pattern, and other files change alongside this one. The tesla gets the same prune. The doctor's ice-slow exit handling is being broadened in the same pass, but that is separate from this list logic.

A test should place a soldier inside the laser's range and another inside the tesla's range. It should set a known laser _damageAll and tesla damageSoldier, run a little past 10 s, and assert the exact remaining health fractions for both. Those values only hold if each tower keeps hitting the same enemy across several volleys and clear ticks. The old behaviour would leave each soldier with one hit or very few.